The store item list code carries redundant noise. It casts a UIListItemContainer to IUIListObject before adding it to the scroll list, while the sibling store popup does the same thing with a pointless int cast and a throwaway copy of the index. It should read cleanly without the casts or the copy, and behave exactly as before.

In ItemsList, both branches of the pairing logic build a UIListItemContainer with PositionButtonsIntoContainer and pass it to itemScrollList.AddItem with an explicit (IUIListObject) cast. The odd-index branch pairs lastButton with itemButton. The last-item branch puts itemButton alone. StorePopup already hands a container to selectedItemScrollList.AddItem without any cast. That suggests UIListItemContainer converts implicitly, so the cast adds nothing. I still need to check that AddItem has no overload the cast was choosing between. If it does, dropping the cast could change which method gets called.

In StorePopup I am tidying the same way. data.Length is already an int, so casting it to int does nothing. The i1 copy of i is only read in the odd-index check, so I can test i directly. The pairing rule, ordering comments and container placement all stay the same. A test should confirm that five store items still give containers (0,1), (2,3), (4).